The Cipher class exposes its encrypt and decrypt operations under the unclear names cqb and cqc. Anyone reading how account data is saved and loaded in AppData has to look up the doc comments to know which call encrypts and which decrypts. The methods should be named for what they do.

Right now AppData builds a Cipher for each account by calling Keys.DeriveKeyMaterial. When saving, it calls cqb on the buffer, writes the length as an attribute and writes the Base64 of the result. When loading, it calls cqc on the data, wraps the output in a MemoryStream and hands that to LoadDecrypted. The summary comments on Cipher say cqb encrypts and cqc decrypts, and decrypt throws CryptographicException for a wrong key. The names themselves tell a reader nothing. I'm renaming them to Encrypt and Decrypt instead of adding wrapper methods, so there's one name per operation and nothing left on the old names.

The method bodies stay exactly as they are, so behaviour shouldn't change. Both methods are internal, but I still need to search the whole project for any other callers of cqb or cqc, since the compiler will flag them. A round-trip test would pin this down: save data with Encrypt, read it back through the Decrypt load path, and check the bytes match. The test should also confirm a wrong key still throws CryptographicException.